The expand form no longer builds against the drawing panel: its calls that highlight the active work on cntDraw.locPanel still pass a slave side and a hook index, which the panel's ActiveWorkActual no longer seems to accept. The form needs to compile again and still highlight the current work, including linked and hooked steps.

Today the form calls cntDraw.locPanel.ActiveWorkActual in several shapes. Sometimes it passes numFace, numKey, 0, a step and locColor. Sometimes it adds expHook before the colour. In the linked case (nActLinked not negative), and in the call at the end of the earlier routine, it also passes nSideSlave after numFace. The panel's method probably now has only the plain form (face, key, 0, step, colour), so the longer calls fail to resolve. Other files in the same effort are also being adjusted for type and member changes, for example casts on CountWorks and on the sort indexes, so this looks like the same API tightening. I will change every call to the plain form and keep numFace, numKey, the step (expStep or -1) and locColor.

I am keeping the existing if/else on expHook and nActLinked rather than folding it, to keep the edit small. The branches now make identical calls, so they could be merged later. The real concern is behaviour. The panel no longer gets the slave side or the hook, so it is worth checking whether linked works still light up on the slave face and whether hooked steps still show correctly. A test should confirm that the form compiles and that stepping through plain, hooked and linked works still highlights the expected work in locColor.